Reading a 16-bit unsigned attribute from XML is broken: the reader that should accept values up to 65535 actually returns a byte. A plain value such as Plazo='300' is rejected with INVALID_FORMAT, and the error text talks about a number no greater than 255. It should return the full 16-bit range and fail with a message that fits that type. Separately, turning a readable Spanish label into an attribute name goes wrong when two articles sit next to each other. "Número de la Cuenta" should give NumeroCuenta, and it does not.

Right now `GetAttributeValueUInt16` declares a `byte` return and parses with `byte.TryParse`. Its own comment admits that "300" raises INVALID_FORMAT. An empty value still returns 0. Any other value outside 0 to 255 is reported with `BASE_INVALIDVALUE_BYTE`, which describes a number no greater than 255. That contradicts the method's name. A caller reading a field like Plazo='300' cannot get its value at all.

The fix is to make the method do what its name says. It will return `ushort`, parse with `ushort.TryParse`, and keep the early return of 0 for empty values. Rather than reuse the byte message, I'll add a dedicated message string in the same style as the `UINT` and `ULONG` ones, so the error names the right kind of number. The inline comment moves to 0 to 65535, with "70000" as the example of an out-of-range value. Changing the return type can break callers that store the result in a `byte` variable, because `ushort` does not convert to `byte` implicitly. I still need to search for uses of `GetAttributeValueUInt16` and fix any that now fail to compile.

`GenerateAttributeName` deletes each article by replacing " de ", " del ", " los ", " la ", " el " and " y " with an empty string. The cause of the bug is that these patterns need a space on both sides, and deleting one article also deletes the space the next article needs. In "Número de la Cuenta", removing " de " leaves "Númerola Cuenta". The " la " pattern then has no leading space and never matches, so the result is "NumerolaCuenta". Single articles such as "Fecha de Corte" work only by luck.

I'll replace each article with a single space instead of nothing. The following article then keeps its leading space, and the later step that strips all spaces cleans up the extras. This keeps the existing chain of `Replace` calls and only changes the replacement value. Rewriting it with a regex or by splitting into words would change behaviour more widely than needed. Articles at the very start or end of a label still have no surrounding spaces and stay untouched, as they do now. The accent and ñ mapping is unchanged. The summary comment needs rewording to explain why articles become one space.

Tests should fix the exact results. "Número de la Cuenta" must give NumeroCuenta and "Fecha de Corte" must give FechaCorte. An XmlExtractor should find an attribute by its readable name, for example reading NumeroCuenta through "Número de la Cuenta". `GetAttributeValueUInt16` on Plazo='300' must return (ushort)300 rather than throwing. It would also help to check that a value above 65535 still throws with the INVALID_FORMAT code.